Search aspects configured for a category are ignored. Searching with a searchAspectId should return the products that carry any of the search options in that aspect, the way a direct option filter does. The indexed product document's category search aspect field ("pcsa") should also list the category's real aspect names. Today it appears to hold a fixed "Primary", so aspect-driven navigation cannot rely on it.

The current test expects the indexed document's "pcsa" value to be the literal "Primary". That suggests the indexer writes a placeholder instead of reading CategorySearchAspect for the product's category. I want it to hold that category's AspectName values, joined with commas in Id order. The test should not hardcode a string. It should compute the expected value from the database with group_concat over an Id-ordered subquery, so it stays correct whatever aspects the fixture or earlier steps have created. One edge case still needs a look: a category with no aspects. There group_concat yields null, and the indexer should probably write nothing rather than an empty string.

For the search side, a searchAspectId parameter should resolve to the options linked through CategorySearchAspectContent and filter the same way the options parameter does. In the test I insert an aspect named "Mono " plus the token, link it to the Mono option of the existing group, and search by keyword plus searchAspectId with no vendor filter. The earlier Mono search was limited to vendor a and returned only p1. Without that limit I expect p1 and p3. The search should not promise any order, so I sort the pids before comparing. The search handler and the indexer still need the matching changes.